The game manager code has accumulated dead locals and misleading names. Values such as the advert failure flag and request count are read after the startup waits and then never used. A name like `firstSessionTime` holds the block time for any session. Another, `subjectLabel`, feeds the platform line of the data-request email. Locals in the GDPR loaders shadow the `gdprPanel` field, and a comment has to explain that this is deliberate. I want this cleaned up so the names say what the values are and nothing unused is left. Behaviour must stay exactly the same.

In the startup coroutine the code waits for the advert manager to activate or fail. It then reads `AdvertManager.Failed` into `failed`, and nothing uses that local. After the second wait, the one for outstanding requests, it reads `AdvertManager.RequestCount` into `requestCount`, and that is dropped at once too. Both reads are plain property reads left over from some earlier diagnostic, and they mislead a reader into looking for where the values matter. The sibling game manager's `WaitForLoadActions` has the same leftovers, `error` and `count`, plus an `alertTime` that only advances itself. I'm clearing those in the same pass so the two coroutines stay parallel. Removing the reads doesn't change what the loops wait on. I should still check that neither property getter has a side effect worth keeping, though that seems unlikely.

The interstitial gate is the one place where a bad name could cause a real mistake. `firstSessionTime` is `Mathf.Max(blockTime, firstSessionBlockTime)` only when `AnalyticsManager.FirstSession` is true. Otherwise it is just `blockTime`. So it is the block time for the current game session, not a first-session value. Someone tuning `FirstSessionAdvertBlockTime` could easily misread the later condition as applying only on first launch. I'm renaming it `gameSessionBlockTime`. The rule itself stays untouched: a block time under 1 blocks nothing, otherwise play time must exceed it, and `advertInterval` must be over 1. I considered splitting the two cases into separate branches, but the ternary plus the existing comment already say it clearly. The name was the only problem.

In `LoadGdpr`, the local `gdprPanel` shadows the field, and the callback has to write `this.gdprPanel` to reach the field. The comment even apologises for this. The local is really the asynchronous operation handed to `UiManager.Load`, so I'm calling it `panelOperation` and trimming the comment to the part that still matters: the callback stores the panel in the field, which is what makes `ShowingGdpr` true. `LoadGdprBanner` has the same pattern. There the callback assigns `gdprBannerPanel`, so the shadowed field goes unused, but the local is still misnamed. I'm renaming it too for consistency. The callbacks, scene names and trailing flags to `Load` don't change.

The email builder uses `subjectLabel` for the device selector's state string, yet that string goes into the `platform:` line of the body, not the subject. I'm renaming it `platformLabel`. The subject and body text stay the same, so whatever processes these requests on the receiving side sees no change.

The remaining items are inlining only. The `mode` local passed straight to `ShowGdpr` gets inlined as `GdprMode.BasicWelcome`. The `gdprAgeConfirmed` local in `SetupAgeAccess` is read once, so I'm assigning `gameManager.GdprAgeConfirmed` directly. In the other file, `SoundVolume` becomes `SoundVolumeKey` to match its neighbours. Its value stays "Volume", so the prefs key doesn't change and stored settings carry over. The interstitial callback there, misleadingly called `fail`, is really the watched handler and gets renamed to `onWatched`.

None of this should alter behaviour, so tests only need to confirm that. Useful checks: interstitial eligibility with `FirstSession` true and false around the block-time threshold; `ShowingGdpr` turning true after the panel loads; the access/delete email body still containing the selected platform; and the sound volume surviving a restart under the same key.